The test suite still carries planning labels in its comments and names. Class summaries open with tags like "Issue 7:", and individual tests carry markers such as "// J15" or prefixes like "J6_". These refer to a tracking scheme that means nothing to someone reading the code today. They clutter the test listings and make names harder to scan. The tests should describe what they cover in plain words, with no leftover ticket-style references. Their meaning and behaviour stay as they are.

In the social tests file, the class summary on SocialTests starts with "Issue 7:" before it lists what the class covers: friends, find and nearby, mail, asking for energy, the challenge event, my activity, and the event icon in MenuMain. Each Fact method also sits under a bare comment from "// J15" through "// J21". Those comments add nothing. The method names already say what each test checks, for example FriendsListRanksSelectsDeletesAndSendsEnergy and EventIconShowsOnlyWhenTheEventIsOpen. The labels point to an outside numbering that a reader cannot follow.

In this file I drop the "Issue 7:" prefix and keep the rest of the summary word for word. I also delete the "// Jnn" line above each test. I am not moving those numbers into the method names or into a different comment, because the goal is to stop depending on that scheme at all. The same cleanup is needed elsewhere. The summaries on DataTests, PlayerInfoTests, StartTests and the Level helper lose their "Issue N:" prefixes. The LevelPlayTests and LevelEndTests methods lose their "J6_"-style prefixes, so for example J9_ErrorLimitFailsAndPauseShowsCountsContinuesAndGoesHome becomes ErrorLimitFailsAndPauseShowsCountsContinuesAndGoesHome. Before finishing I still need to check the rest of the project for other tests with the same markers.

Renaming methods changes the test IDs that xunit reports, so any filter or script that selects tests by those names probably needs updating. I should check that none exist. Two of the old J9 tests could end up with the same name once the prefix goes, so I confirm the stripped names are still unique within their class; they are. No test logic or assertions change, so the existing tests cover this already. The only check needed is that the suite still builds and the same tests run and pass.